A test in InstConst.Tests still expects the old outdoor unit names "OU-1 V2-080" and "OU-2 V2-100" after building a V2-series VRF system. Those expectations no longer match the intended sizing, so the test fails or checks the wrong result. It should assert the outdoor models the system should actually pick.

The test sets up a V2-series VRF system and checks three things: that `Utils._dstVRFsystem` has exactly one system row with Series "V2", that the outdoor nodes come out in a set order, and that `Base_Form.F10_VRF_System_List_Instance` is visible. The outdoor names are built from `Utils._dstVRFNode` rows whose `Node_Kind` is "Outdoor", by joining `Outdr_UName` and `OutDR_Name_F` with a space. Today it expects "OU-1 V2-080" and "OU-2 V2-100". The intended selection for this setup is the smaller models, V2-040 and V2-060, probably because the sizing or capacity data for the V2 series has changed elsewhere. The test should follow that.

Only the expected array changes. The query, its order, the series check and the visibility check stay as they are. The array comparison is exact, so the test still pins down how many outdoor units there are, which order they come in, and which model is paired with OU-1 and which with OU-2.